Several UI test classes each carry their own private copy of the same helper. It opens a form by clicking a button on the main window and then runs a body against that form. Several of these classes also reach `frmTiparire.CodFormular` through reflection, by its non-public name, to check the form code printed on a page. The duplicated helper tends to drift between files, and the reflection lookup breaks silently if the method is renamed. The shared test helper should offer the open-from-main-button step once. The print-form code should be readable as an ordinary call, so the compiler checks it.

Today this test class defines a private `Deschide(Of T As frmRegistru)`. It wraps `UI.Open(Of T)` around `UI.ClickMain(buton)` and passes the body along. The register openers use it: RegIN with Button14, RegOUT with Button35, CPSMC with Button37, RegDI with Button9 and NI with Button52. The print check builds a `MethodInfo` for `CodFormular` with `BindingFlags.NonPublic Or BindingFlags.Instance` and invokes it on the `frmTiparire` instance. The sibling classes Panel74Tests, Panel7375Tests and Panel83Tests carry near-identical copies of the same opener, constrained to `Form` rather than `frmRegistru`. Panel83Tests also has its own reflective `CodFormular` wrapper. Panel74Tests has a `Protejat` helper that tries a method first and then falls back to a field.

The cause is plain duplication. The opener belongs in the shared `UI` helper, so I add `UI.OpenFromMain(Of T)` there with the same shape: a button selector over `frmMain` and a body. Its constraint has to be `Form` so that callers like frmRegAp, frmPVA and frmRegRNC still compile. The `frmRegistru` forms here satisfy that too. The reflective call exists only because `CodFormular` is not visible from the test assembly. Making it callable from tests removes the string lookup, and renaming it then becomes a compile error instead of a null reference at run time. `sTitlu` stays protected and keeps its reflective read, both here and through `Protejat`. I trim `Protejat` down to fields only and fix its comment to say so.

I could keep a per-class one-line wrapper that forwards to the new helper. That leaves the same scattering with nothing gained, so each opener calls `UI.OpenFromMain` directly instead. On the production side, the least I need is to widen `CodFormular` to a visibility the tests can reach, probably Friend with InternalsVisibleTo or Public. Which one depends on how the test project already sees `frmTiparire` members such as `PrintDocument1` and `sAnul`, and that still needs a look. Overridden implementations in derived print forms, if there are any, have to match the new access level. Its return value compared against `cod` with `Assert.Equal` should behave the same as the invoked object did, as long as the declared return type is String.

For verification, the existing tests are the pin. Each register must still open from its main-window button, and the print assertions must still see the same page count, title and form code. A compile of the whole test project across all four classes confirms that no stale `Deschide` reference remains.